On the hardening page, collapsing a group card after scrolling to the bottom of the list can break the page. When the panel is rebuilt, it tries to restore a scroll position that no longer exists because the content is now shorter. Collapsing and re-expanding cards should work from any scroll position, show the right checkboxes, and keep the scroll position where it can.

When a card header is clicked, the panel is rebuilt, and the code then sets pnlHarden.VerticalScroll.Value back to savedScrollPos without checking it. That is fine while the content stays the same height. Collapsing a card makes the content shorter and the scroll range smaller, so a position saved near the bottom can exceed the new Maximum. WinForms probably throws an out-of-range error when Value is set past that. The simplest fix is to clamp with Math.Min(savedScrollPos, VerticalScroll.Maximum) before calling PerformLayout. Resetting to the top would also avoid the problem, but it would lose the user's place on every toggle. Only the upper bound needs handling, since the saved value came from a valid scroll position.

The current test only toggles "Service Hardening" from the default scroll position, so it never reaches this path. I'll change it to first scroll near the bottom using Maximum − LargeChange + 1. Then it collapses "Network Security" and "Service Hardening" and expands them again in the opposite order, checking the _hardenChecks count after each step (25, 19, 25, 32). At the end it checks that _menuExpandState records "Service Hardening" as expanded. This pins down the clamping and also shows that two cards can be toggled independently.